The operation log entries for adding and deleting a product in a promotion activity should record the product's side as the plain text "In" or "Out". Today the wording is not reliable: the promotion product type can carry more than one name for the same value, so the logged name may be an older alias. Admins reading the log need one consistent spelling, matching what the message intends.

Both the add and delete paths format the log message with promoteSalesProduct.ProductType.ToString(). Elsewhere in the backstage code I am fixing the same trap for AuctionType, ProductType and OrderType. Those enums hold several names for one value, and Enum.ToString returns any one of them, so text built from it is not stable. PromoteSalesProductType probably has the same aliasing, so the name written to the log can differ from "In"/"Out". The comment above the add call says ProductType is logged by its enum name, which is exactly the assumption that fails.

Since the log only has two outcomes that matter, I compare against PromoteSalesProductType.In and write "In", otherwise "Out", in both places. The shared name helper I am adding lives in the Controls namespace, is internal, and is about resource keys and image file names, so adding a log-only overload there seems a poor fit. An inline comparison here is simpler. One edge case: any value other than In, including an unset or unexpected value, logs as "Out". That is acceptable only if the enum really has just two meaningful values, and I still need to check that. A test should pin down that add and delete each log "In" for In and "Out" for Out, even when the value is reached through an alias name.